Several request handlers in the API refer to error codes, an access mode and product editions by names the shared enumerations do not define. So the project does not compile, and the handlers cannot report their failures. Examples are the period-missing, period-locked, ledger-account, credit-card and AP-invoice payment errors, and the "baseline" product edition. These names should resolve to the error numbers and values the API already publishes. A client must receive exactly the same numeric code as before for each failure. The US edition should be spelled consistently, and a baseline edition should be recognised.

The shared enumerations in this namespace define the canonical error numbers. Examples are eSqlServerDataUpdateError, eInternalError, eLockedAccountingPeriod, ePostingYearNotInCurrentBooks and the long eAPInvoicePay… family. The access-mode enum has eReadWrite, eReadOnly and eAddOnly. ProductEdition has USA = 0 and Canada = 1. The handlers were written against a different vocabulary, and none of it exists here. They raise ePeriodMissing, ePeriodLocked, eLedgerAccount, eProgram and eCashOrBankAccountIsRequired. They also use eCreditCardPaymentMethodWithoutSubledgerAccount and many invoice and subcontract names. They also expect an eEditable access mode, a ProductEdition.US and a ProductEdition.BaseLine. Some of that code reaches BaseLine through mbGlobals.ProductEdition, which probably needs to point at this enum instead.

I won't add fresh numbers for these names. I'll make each handler name an alias of the existing member that means the same failure. For example, ePeriodMissing becomes ePostingYearNotInCurrentBooks, eLedgerAccount becomes eFailedCodedConstraint and eUnknownRequest becomes eInvalidRequest. The error numbers are the contract with API clients. A new number for a known condition would silently change what callers see. Aliasing keeps every value on the wire identical. It also lets the handler code stay readable in its own terms. The other choice the code suggests is to rewrite every handler to the canonical names. That touches far more code and loses the handler-level meaning, such as ePaymentVendorMismatch. I'll group the aliases at the end of enumErrorNumber with a short comment, so it is clear they are names and not codes. eEditable is handled the same way: it equals eReadWrite.

For ProductEdition I'll rename USA to US and keep the value 0. Canada stays 1. Measure becomes an alias of US, and BaseLine is a new, distinct value of 2. The rename breaks every existing reference to ProductEdition.USA. The call to Mod_Gate.SetProductEdition and the two date-formatting comparisons have to switch to US. The check that bypasses calculations for a Pro/Premium company should also refer to this enum directly.

Aliased enum members have traps. Calling ToString or Enum.GetName on a shared value may return either name, and which one is not something to rely on. Any code that turns an error number back into a name should still get a look. A switch cannot list both an alias and its target as case labels, because the compiler rejects them as duplicates. Two pairs deserve a second look because the handler name reads oddly against its target. One is eInconsistentLines and eAPInvoiceRecordNotFound. The other is ePaymentOnUnpostedInvoice and eAPInvoiceAlreadyPaid. I'm mapping them as the handlers seem to intend, but someone should confirm the meaning.

Elsewhere, eh.SetError evidently takes an int in the handlers, so those calls need an explicit (int) cast on the enum member. The handlers also want a few constants under other names. These are a small static class of business error codes, each defined as an enumErrorNumber value cast to int, and the request verb strings from mbAPIConst. Keeping those as thin wrappers over the existing values avoids a second source of truth.

A test should pin down that each alias equals its canonical member as an integer. A sample from each group will do: period, ledger, subcontract and payment. It should check that eEditable equals eReadWrite and is 0. It should check that ProductEdition.US is 0, Canada is 1, Measure equals US, and BaseLine is 2 and differs from both. A handler-level test for a locked period should assert that the returned code is the existing eLockedAccountingPeriod number. That proves clients see no change.